The approver rejection flow in the data collection contribution sidebar has no end-to-end coverage. An approver can open a submitted form, type a comment into the submit message box, press Reject and confirm in the dialog, but nothing checks the result. We need a test proving that the form is marked rejected, goes back to the contributor, and that the sidebar history then shows a rejected entry carrying the approver's comment and name. Without it, a regression in wiring, persistence or history rendering could slip through unnoticed.

The existing tests in this class exercise the data collection service and views: building a context, registering the service, saving projects, refreshing input forms from workbooks and submitting forms. As far as I can tell, nothing drives the approver's side of the sidebar, the `BookSidebar` component with `UserType` set to `OwnerTypeEnum.Approver`, through an actual rejection. So the chain from the UI through the confirmation dialog, into the repository, and back out as a history entry is untested.

I'll write it as a test that uses the real pieces rather than calling the service's reject method directly. The UI path is exactly what is unproven: the textarea under `.submit-message` has to feed the comment, the Reject button has to open a MudBlazor confirmation, and the "Yes" button in that dialog has to perform the rejection. Calling the service directly would skip all of that. So I render a `MudDialogProvider` next to the sidebar and click through it.

The setup needs a plausible form. I register a user session whose `ContributionContactId` is "a1" and save contact "a1" as an approver named Bob with an email. Then I build a small Aspose workbook whose formula cell holds an `RW_INPUT` over B2 with a region column. I save it to a stream, create project "p1", and refresh the input form from it. The form is configured with contributor "c1" and approver "a1" and submitted by "c1" with a message. After that I reload the form and open its system frame input file through `GetInputFormFileStream` into an `XlBook`, roughly the way ContributionView does, so the sidebar gets a realistic book and data frame items.

The assertions have to pin down both state and presentation. After the click, I reload the form from the repository and check that `IsRejected` is true and that `BelongsToContributor` is true, meaning ownership went back to the contributor and not merely a flag. The sidebar is then re-rendered with the reloaded form and its data frame items, because the component probably won't re-fetch by itself. I expect exactly one `.frame-entry-approver` element, and its text must contain "Rejected", the comment "Please fix B2", and "Bob". Requiring a single entry guards against duplicate history rows. Checking the name makes sure the contact lookup resolves the approver, rather than showing a raw id.

A few edge points deserve care. The Reject button is found by exact text match, and the dialog's confirm button by `Contains("Yes")`, taking the last match so an earlier button doesn't interfere. I create the `StreamFactory` in a using scope so the file stream gets disposed. No production code should need to change for this. If the test fails, that failure is the bug to chase, and the test itself stays as written.